The DI bootstrap class ZebraDI is hard to read and its doc comment is stale. The summary still calls everything "RDI Extendable" and "rdiextendable", but the marker interface the container scans for is IZebraExtendable. The container-building code uses a terse name (cb), and the plugin assembly resolver keeps a temporary it never needs. I'd like the comment to use the current vocabulary and the local names to say what they hold, so newcomers can follow the plugin and registration flow. No behaviour should change.

Right now the summary on ZebraDI talks about "RDI Extendable" and "RDIs". BuildContainer, though, registers types assignable to IZebraExtendable and IFileSaveable. So the prose names a concept the code no longer uses. I'll reword it in terms of IZebraExtendable and "Zebra extendables", keeping the same points: implementations back some interface, they can call other extendables, and they can be chained from constructors.

In BuildContainer the ContainerBuilder sits in a variable called cb. Renaming it to builder costs nothing and reads better across the two RegisterAssemblyTypes calls and the final Build. The AssemblyResolve handler assigns Assembly.LoadFrom to a local only to return it on the next line, so I'll return the call directly. The File.Exists guard still runs first and still returns null for a missing dll, so resolution behaves the same.

This is part of a wider naming cleanup. The same kind of short locals (ft, tmp, jcType, s, cnt, res and similar) are getting descriptive names in the file-type registry, the logging helper, the enum description converter, the serializer and the LINQ extensions. I'm keeping every one of these edits local apart from the parameter of For in the LINQ extensions, which goes from txt to item, so no public method's parameter types move. All of these are renames and inlining, so the compiled behaviour shouldn't change. Existing tests that resolve IZebraExtendable and IFileSaveable implementations through ZebraDI, and that load a plugin dependency via AssemblyResolve, should pass untouched; if there's no test that a missing plugin dependency yields null from the resolver, that's worth pinning down.